In the print grid view model, the scaling checks and the fit-to-cell ratio code use local variable names that do not say what they hold, such as value, value2, sendo and tsuyoi. This makes the logic hard to read and review. Rename them so each says what it means, with no change in behaviour.

CheckRange multiplies Width and Height by the scale factor and rejects the result if either product is below 1 or above MaxWidth or MaxHeight. The two products sit in locals named value and value2, so a reader has to trace back to see which one is the width. The fit computation has the same problem. It divides maximumHeight by initialHeight and maximumWidth by initialWith, takes the smaller ratio and caps it at 1. Those ratios are called sendo and tsuyoi, and it is unclear what those names mean.

I am only renaming locals, to scaledWidth/scaledHeight and heightRatio/widthRatio. Every comparison, the Math.Min call and the cap at 1 stay exactly as they are. The parameter spelled initialWith is misspelled too, but it is part of the method signature and may be used by named arguments elsewhere, so I leave it for now. Because behaviour does not change, the existing tests should pass unchanged. The useful cases are the 600x300 into 240x240 example giving 0.4, and a scale factor that pushes one dimension just past MaxWidth or MaxHeight.